In Slot170, the sound that should play when a respin begins is registered under the old start entry of the respin sound types. That entry has probably been renamed, so the key no longer lines up. The respin-start sound must be registered under the current name so it is found and plays when the respin starts.

The Slot170 sound helper fills `_sounds` in its constructor. It looks up each node by id on the sound scene object and stores the first child's sound wrapper. For the "respin_start_sound" node it uses `ReSpinSoundType.Start` as the key. The start member of `ReSpinSoundType` is probably now `ReSpinStarting`, so this line either fails to compile or registers the sound under a key nothing asks for. I'll move the key to `ReSpinStarting` and leave the node id and lookup as they are. I'd rather not keep an alias for the old member in the enum, because two names for one sound invite exactly this kind of drift. Any other use of `ReSpinSoundType.Start` in the project still needs a look.

The existing caveat stays as it is: a missing node still stores null, and `PlaySound` for that type would throw. The two landing sounds keep their keys. A test should build the helper over a scene object that has a "respin_start_sound" child. It should then check that the wrapper registered under `ReSpinStarting` is that child's sound.